The ACU detail status form in the monitor view no longer builds against the current shared libraries. It still uses older names for the log type, the UDB column type and the server configuration, and it imports the system configuration in a way the compiler rejects. The form needs to use the current names so the presentation project compiles again. Its behaviour must not change: the header still shows the zero-padded terminal ID and name, and the 12 status and reader-version columns are still read from iACUInfo as character data.

ACUDetailStatusFm shows one terminal's ACU state. On load it builds BasicStyleMessage from m_terminalID, left-padded with zeros to ServerConfig.tidCipher digits, followed by the terminal name. LoadStatus then reads 12 columns from iACUInfo with SocketManager.UDBClient.dbRecordRead: partition, zone, lock and reader status, plus C_ReaderVer1 through C_ReaderVer8. Each column is tagged as character data. A nonzero result only logs, and the buttons and version list keep their previous state. None of that logic is the problem. The problem is the names the file compiles against.

Four references are stale. The log field is built with LogType.FILE. The column type is DefColType.UDB_CHAR. The file imports dravalix.datamodel.SystemConfig with a plain using directive. It also reaches ServerConfig.tidCipher through that import. The neighbouring terminal forms are being updated the same way: LogType.FILE becomes LogType.Manager, DefColType.Int, UD_INT, Text and Char20 become the COL_ family (COL_LONG for integers), and TerminalType.AccessControl becomes NORMAL. This file needs the matching renames: LogType.Manager for the logger and DefColType.COL_CHAR for all 12 columns.

The SystemConfig import is a different kind of fix. SystemConfig is probably a class rather than a namespace, so a plain using on it does not compile. I could delete the directive and qualify every use. I prefer turning it into a using static, which is the legal way to bring a type's members and nested types into scope, and qualifying the one use as SystemConfig.ServerConfig.tidCipher. The qualified name resolves through the existing dravalix.datamodel import whether or not the static import is kept. Writing it out also makes the source of tidCipher clear at the only place it is used. The other terminal forms are trimming their imports too, so I am not adding anything new here.

The risk in a rename like this is meaning, not syntax. I still need to confirm that COL_CHAR is the character column type with the same value the UDB_CHAR tag had. The request crosses the socket, and a wrong type code would make the server return or interpret the buffers differently. The buffer sizes, the Length arguments and the separate length arrays (cReaderVerLen[0..7] and the rest) stay exactly as they are. LogType.Manager should be checked the same way: the log.Error calls in this form should still land somewhere the operators read. The other forms now use it for the same purpose, so it is probably the right replacement.

The behaviour-sensitive parts stay the same. The padding is still PadLeft with '0' to tidCipher, so with a width of 4, ID 7 still reads "0007". The result == 0 check and the keep-last-state behaviour on failure are unchanged. The column order in the 12-column call matches the existing buffers one to one, and the count argument stays 12. The rest of the presentation project probably has other forms still using the old names, so a full build is the real check that nothing is left.

A test should pin down that the form compiles and opens. The header text should still be the padded ID, a space, then the terminal name from TerminalInfo.GetTerminal. Against a test UDB server, LoadStatus should send all 12 columns with the character type and fill the status and version buffers as before. A nonzero read should still leave the previous display untouched.